Disposing this COM event provider in the report app server comm layer leaves its event sinks advised on the connection point, and the connection point itself is never released. Dispose should unhook every registered sink and let go of the COM object promptly, without waiting for finalization.

Today Dispose only uses reflection to call object's Finalize on this instance and then suppresses finalization. Any sink helpers collected in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The COM reference is held until the GC gets to it, so callbacks can keep arriving at an object the caller has already disposed. I want Dispose to do the cleanup itself. Under lock(this), which probably matches how the add and remove handlers guard this state and still needs a check, I walk the helpers and call Unadvise with each m_dwCookie. If Marshal.IsComObject says the connection point is an RCW, I release it. Then I null the connection point and the helper list.

The null check on m_ConnectionPoint keeps a second Dispose, or one that runs before any sink was added, from failing. The reflective Finalize call and SuppressFinalize stay as they are. A test should confirm that every advised cookie is unadvised once and that calling Dispose twice does not throw.